Several actions in this member-area controller name their local variables after their own types. Examples are a TaskMoneyDal instance called TaskMoneyDal and a TaskServiceCostConfigDal instance called TaskServiceCostConfigDal. The cost-config result is also called IModel, which looks like an interface name. Because of this, instance calls such as Update(model) read like static calls on the class, and the code is harder to follow and review. The locals should follow ordinary camelCase naming, and every action should keep exactly the same behaviour and JSON responses.

GetSellerCost builds a TaskServiceCostConfigDal and stores it in a local with exactly the type's name. It fetches a TaskServiceCostConfigModel into a local called IModel and returns JSON with data set to 1000 when that model is null, and to its SellerCost otherwise. GetTaskTmpl, the template-rename action and the template-delete action each write var TaskMoneyDal = new TaskMoneyDal(). After that, calls such as TaskMoneyDal.GetListPage, TaskMoneyDal.Count, TaskMoneyDal.GetModel and TaskMoneyDal.Update look, at a glance, like static members of the class, even though they go through the local instance.

The cause is only naming. A local that shadows its type name makes the reader work out whether an identifier means the class or the object. IModel follows the I-prefix convention normally kept for interfaces, which suggests a type that isn't there. None of this changes behaviour, but it is a trap during review.

I am giving each local a camelCase name that still says what it holds: taskMoneyDal for the TaskMoneyDal instances, costConfigDal for the config DAL, and costConfig for the fetched model. I considered shortening everything to dal, which some neighbouring actions in this area already use. Keeping the type in the name is clearer, though, especially in GetSellerCost, where there is both a DAL and a model. I also considered promoting the TaskMoneyDal to a controller field shared by the three template actions. That would change object lifetimes for no gain, so each action keeps creating its own instance. The work is limited to renaming and leaves expressions, SQL fragments, parameters and return codes as they are. Some related controllers are getting similar local-name cleanups in the same pass, such as pst and routes becoming rows, and deal becoming tasks.

The main edge case is a missed occurrence. If any later reference in one of these methods still said TaskMoneyDal.Update or TaskMoneyDal.GetModel after the local is renamed, it would resolve to the type instead. It would then probably fail to compile, assuming those are instance methods. Worse, if a static member with that name existed, it would silently bind to it. So I need to check every use within each method body, including the GetListPage and Count pair in GetTaskTmpl, which share where and param. The where strings such as "where Id=@Id and UserId=@UserId and IsTaskTemp=1" and the anonymous parameter objects stay exactly as written.

Nothing outside these methods should need to change, because only locals are renamed and no public member, route or JSON property name moves. The JSON keys msg, code and data stay identical, so client scripts are unaffected.

A test should pin down behaviour, not names. GetSellerCost should still return data 1000 when no cost config matches, and the configured SellerCost when one does. The rename action should return code 2 for an over-long name, code 3 when the id is missing or owned by another user, and code 0 on success. The delete action should return code 1 for a zero or unknown id. On success it should leave the record with IsTaskTemp set to 0 and an empty TaskTempName. GetTaskTmpl should still page with defaults of page 1 and limit 10 and report a count covering the whole filtered set. A clean build is itself a useful check that no stale reference survived.